The masonry load wizard's Excel import can only run through the import button's click handler, right after the file-open dialog. That means nobody can check that a workbook's load columns end up on the right component loads without clicking through the UI by hand. I want the import to be callable directly with a file path, behaving exactly as it does today: row 1 names the load columns, and each later row fills the component load at the same position. This would let an automated test cover it with a workbook it writes itself.

Right now the whole import sits inside OnImportClick. After the dialog returns a path and the start of the import is logged, it does everything inline. It starts an Excel.Application and opens the workbook read-only. It reads the first worksheet's UsedRange and builds a DataTable whose column names come from row 1. It joins each later row with '|' and splits it back into cells. Then it copies row k into LoadWizardComponentLoads[k], converting D, F, LXC, C7, C, T, L, H, Lr, S, R, W and E with Convert.ToDouble, and uses 0 when a column is missing. It raises the property change for each row, logs the counts, closes the workbook and quits Excel. Any exception falls into the handler's catch, which logs "Error in function OnImportClick".

The work itself is fine. It just can't be reached. Everything after the dialog is tied to the click, so a test can't hand it a file. I'll move everything after the start-of-import log into a public method, ImportComponentLoads(string filePath), on the same view model. OnImportClick then just calls it with the chosen path. The body moves without changes: same Open arguments, same header and row parsing, same positional mapping, same per-row RaisePropertyChanged, same completion log, and the same Close and Quit at the end.

I could put the dialog behind an injectable service, or rewrite the reading with a library that doesn't need Excel. Both are bigger changes to production behaviour than this task needs. Extracting the method keeps the running code identical and still gives a test a direct way in. Because the new method has no try/catch of its own, its exceptions still reach the handler's existing catch and get logged the same way as before. The order of events for a user clicking the button doesn't change.

A few things the test has to respect, since the method keeps today's rules. Headers must be text: a numeric header cell fails the string cast. Numeric data cells work through the catch branch, which reads them as doubles. Columns missing from the sheet become 0. A sheet with more data rows than there are component loads throws. The mapping is purely by position, so the collection has to be set up before the call. The method still drives Excel through COM, so the test machine probably needs Excel installed. That is worth remembering if the test fails to start somewhere.

Nothing else in this file has to change. The test project will need a way to write a workbook; ClosedXML is convenient for that. It also needs to get the view model the way the wizard does, through ServiceLocator after initializing it with ServiceConfigurator's provider. Whether that resolution works in a test host still needs a look once it runs.

The test should write a small sheet with headers D, L and W and two numeric data rows, including a fractional value and a whole number. It should then seed LoadWizardComponentLoads with two entries and call ImportComponentLoads on the temp path. The assertions should check D, L and W on both component loads, and that E, which is absent from the sheet, comes back as 0. That covers the header matching, the double fallback for numeric cells, the zero default, and the row-to-position mapping together.